Car data written by the `ToJSON` methods in this namespace is not always valid JSON. Numbers are formatted with the machine's current culture. On systems that use a comma as the decimal mark, values such as gear ratios, suspension settings, tyre pressure, expenditure and drag-time history come out as "3,5". Any parser then rejects the output or misreads it. The output should be identical on every locale. A second problem is in styling parsing: the last `currentStyling` slot is never filled from the data and always stays zero.

Each `ToJSON` method builds its object by calling `StringBuilder.Append` with a raw numeric field. These include `gear_1` through `gear_6` and `final` for the gearbox, `expenditure`, the six suspension values (`lengthBack`, `strokeFrwd`, `stiffnesBack` and the rest), and `pressure`. The numeric `Append` overloads format with the current thread culture. Under a culture such as German, the output becomes `{"g1":3,5,...}`, which is broken JSON and cannot be parsed back. The doc comment on the gearbox `ToJSON` already admits this. The loop that writes `historyDragTime` in the related car code has the same problem.

I want the formatting to be culture-independent at each point where a number is written. I'll pass `CultureInfo.InvariantCulture` to `ToString` for every numeric value before appending it. Changing the thread's culture around serialization would also work. However, it is global state, it leaks if an exception is thrown mid-write, and it would affect anything else running on that thread. Making each call explicit keeps every method correct on its own, whatever its caller does. I need a `System.Globalization` using in this file. The other file can use the fully qualified name, since it needs it only once. I'll also rewrite the misleading doc comment so it states the invariant behaviour.

Some edge cases remain. Invariant formatting of very small or very large floats may use exponent notation such as "1E-05", which JSON accepts. NaN and infinities would still print as words that JSON does not allow, so whether those values can occur in these fields still needs a look. Depending on the runtime, the default `ToString` may not round-trip every float exactly. I'm probably fine with that for these values, but it is worth keeping in mind. The reading side also matters: whatever parses these strings back must use the invariant culture too, otherwise a dot is misread on a comma locale. That code still needs checking.

The styling parse is a separate off-by-one. The loop reading `currentArray` caps `count` at the literal 7. The existing comment even says slot 7 always stays 0 after parsing, so the last slot of `currentStyling` can never be restored from data. I'll clamp to `result.currentStyling.Length` instead. That ties the bound to the array itself, and the comment gets updated to say one entry is read per slot. I'll check that `currentStyling` is allocated before this point, because the clamp now dereferences it.

Beyond these spots, I'll search the project for other numeric `Append` calls in serialization paths. Any I miss would bring the same locale bug back. The gearbox, expenditure, suspension, pressure and drag-history writers are the ones in front of me.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture, serialize each struct with fractional values, and assert the exact string, with dots and no extra commas. They should also feed the output to a JSON parser and confirm it parses. For styling, one test should parse an array whose length equals `currentStyling.Length` and check that the last slot gets its value. Another should pass a longer array and confirm it is clamped without an index error.